The schema wrapper classes, such as the Rat King sewer eruption modifier data, currently refer to the schema-class interface by a path nested inside the Schema class. The interface is meant to be referenced as a direct member of the DranoLin.Game namespace. Every wrapper should point at that single location so the bindings stay consistent and keep compiling.

CCitadel_Modifier_Ratking_SewerEruptionVData derives from CCitadelModifierVData. Its interface reference, plus the explicit New() factory and NativeName implementations, all use global::DranoLin.Game.Schema.ISchemaClass<T>, a path that puts the interface inside the static partial Schema class. The interface is meant to be reached as global::DranoLin.Game.ISchemaClass<T>, so the nested path is the wrong target. Other wrappers reach it in other ways. The Boho tether class says Api.ISchemaClass and imports DranoLin.Api, which points to a different namespace again. The fix is to switch all three occurrences in this class to the namespace-level name. I keep them fully qualified with global:: rather than shortening them, because these files are uniform and are probably produced in bulk. The base class reference stays under Schema, because CCitadelModifierVData really does live there.

Sibling wrappers need the same edit: RebirthCredit, RatArmor, RatNibble, RadiantFlareBonusDamage and RampSlowModifier, plus the Boho class that drops its Api. prefix. Any leftover Schema.ISchemaClass or Api.ISchemaClass reference would stop compiling once the interface's final home is fixed, so I need to search the whole project for them. The field accessors, the internal constructor and the NativeName string all stay the same. The best check is a full build, plus a test that resolves this type through the interface and confirms its NativeName and New() still work.